The Modbus send path in PowerMonitor.Common can leave its lock held, or crash, when the send message is null or a write request has no data. The response checker also flags exception frames by the wrong value. These paths should fail cleanly, keep the channel usable, and report exception replies correctly.

The send routine takes the ProSned lock with Monitor.TryEnter and then, if SndMb is null, throws NullReferenceException before the try block. Nothing releases the lock on that path, so every later send from another thread fails the 100 ms TryEnter. I will call Monitor.Exit right before that throw. Moving the null check above TryEnter would also work, but exiting explicitly keeps the existing order. In the single-register write branch, SndMb.WriteData.Length is read with no null guard. A write request built without data throws there instead of returning false, so I will check for null first.

In the response checker, the exception-frame test reads ModData.FunCode. That is probably the value we sent, not the function code in the reply. I will test the received byte, CheckData[1], against 0x80 instead. Tests should cover a null SndMb followed by a normal send that still gets the lock, a write with null WriteData returning false, and a reply whose function code has the high bit set returning MB_FRAME_ERROR.